Several skill scripts cast the result of GameObject.Instantiate with a redundant "as GameObject", and some keep locals that are never read. This clutters the code and likely produces compiler or IDE warnings. The instantiation calls should be cleaned up without changing gameplay behaviour.

In MassIceStun, each living creep and enemy gets an ice effect from GameObject.Instantiate(GameManager.instance.StunnedEffect, …), and the result is then cast with "as GameObject". If StunnedEffect is typed as a GameObject, which I should confirm, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The "ice" variable is still passed to Stun, so I keep it and drop only the cast. Behaviour stays the same: same prefab, same position, same rotation.

The same pattern shows up elsewhere: HammerStun, SuperSpeed, Sheild_Imortal, SummonSkeleton, SummonFireSkeleton and MultiArrowHit. In MeteorAOE, GO and GO2 are never read, so I call Instantiate there without assigning the result instead of keeping unused locals. In each file I need to check that the source field is declared as GameObject. If it is typed Object, removing the cast breaks compilation. Since the behaviour doesn't change, the check is that the project compiles and stuns, meteors and summons still spawn their effects.